In the Sandbox room, station chat and direct messages have no end-to-end coverage across real players. Nothing checks that pressing T opens the chat, that Send does nothing when the box is empty, that a station message reaches every other player, or that a direct message reaches only the player named in the "To" field. Nothing checks that the sender sees each delivery stage either. I want a multi-player test that pins this behaviour down, so regressions in routing or in the sender's stage display show up.

ArenaTests already runs scripted players with helpers like Room, Player and Click, and each player's Result holds the text it displayed, including "[ui]" lines. Earlier output from the session comes before the chat sheet, so I want a small Chat helper. It cuts each result from "[ui] Station communications" onward, which keeps assertions about the chat from matching unrelated text. It is probably a small risk that the marker is missing, since Substring would then throw, but that failure would be informative enough.

The test starts three players, Ann, Bee and Cid, in one Sandbox room, and all of them press T around tick 300. Ann clicks Send at 640,488 before typing, and the sheet should report "[Send] @640,488 (disabled)". She then picks the station channel, types "all hands" and sends. Next she switches to direct, types "hello" and sends. The click coordinates are my assumptions about the sheet layout and may need checking against the UI code. On Ann's side I expect "Pending" exactly twice, one for each message. The station message should go on to "Server accepted" and "Receiving client acknowledged", and the direct message should reach "Receiving client acknowledged".

The recipient is not fixed by the script. I read it from the last "[ui] To: " line in Ann's chat rather than hard-coding Bee, because the default target may depend on join order. The test then requires that name to be Bee or Cid. Both of them must show the station message header followed by its body. The direct message must appear for exactly one of them, the named one, which catches both non-delivery and leaking to the wrong player.